The brief animations replay wrongly. Before play, the pre-play undo step checks the wrong brief's name, so a '+' animation either gets no undo or gets it once per brief. When it does run, it works on the wrong object. The click times the briefs are timed by never load, because they are read from keys the click recorder doesn't write. A "Scale" brief also sets its Y and Z to the object's rotation angles. Each '+' brief should be undone once, timings should come from the recorded clicks, and scaling should keep the current Y/Z scale.

Right now the setup loop walks every animation but tests the last character of animations[aniblast].AniName. So whether Rewind fires depends on one unrelated brief, and when it does fire it fires once per iteration. Rewind itself takes no argument. It reads Args through an i that is not its own parameter, then switches on and moves animations[aniblast]. I'll make Rewind take the index explicitly and use animations[i] for the args, the object and the switch. The loop will then test animations[i]'s own name and pass i. That way each '+' brief is undone exactly once, against its own object. I'm passing the index rather than temporarily setting aniblast, because aniblast is the playback cursor and nudging it during setup would be fragile.

Times are read from "SaveClick" + level + ":" + i, but the recorder writes "ClickRecord." keys, so every time reads as 0. I'll switch the read to "ClickRecord.", and TaperLineDestroy's lookup needs the same key. Indexing matters here too. The recorder increments click before writing, so key 0 is never stored, while Times[0] expects the first click. The recorder should write first and increment afterwards. Existing saved data under either old scheme won't line up, which is probably acceptable for recorded levels but worth noting.

In "Scale", the Y and Z targets come from eulerAngles. They should come from localScale so only X changes. The selection scaler and rotator record transform.position as their rewind baseline; they should store localScale and eulerAngles respectively. A test should check that a single '+' brief is undone once on its own object, that Times[0] equals the first recorded click, and that a "Scale" brief leaves Y/Z scale unchanged.